The user gear data services no longer build against the shared gear enum. The plural members they reference, such as Vessels and FlyRods, are gone. The unqualified name GearType also seems to clash with another type in scope. The services need to compile again and keep reporting the correct gear type for vessels, rods and the rest.

Today UserVesselDataService overrides GearType with GearType.Vessels. Its sibling UserRodDataService uses GearType.FlyRods. The shared JalvoTro.Shared.Enums.GearType now appears to use singular members, Vessel and Rod, so those references no longer compile. There is probably also a second GearType reachable through PelraRio.Domain.Gear or the removed PelraRio.Extensions and AppServices.Utility usings, which makes the bare name ambiguous. Fully qualifying every use would be noisy. The enum is used in many files across the domain, repository and service layers, so instead I add a using alias in each file that pins GearType to JalvoTro.Shared.Enums.GearType. I drop the stale usings that might bring in the other type.

Beyond these two services, every UserGear domain model, the gear repository and the reel and line services need the same alias. I'll check that no other code still names the old plural members. A test should confirm that UserVesselDataService reports Vessel and UserRodDataService reports Rod. Stored or filtered gear rows should still match the persisted values, because renaming the enum members could change what gets stored or compared if that is done by name.